After a successful sign-in the program only enables the Tweet button and waits for a click. When it is started to send automatically, it should post as soon as sign-in succeeds, so unattended runs work. The Twitter client should also store its access token under the form's registry key.

At the moment a successful authentication sets btnTweet.Enabled to True and stops there. A failure sets lblAuth.Text to "Authentication failure." and disables the button. So even when the program should send by itself, nothing is posted until someone clicks. I will add one step on the success branch: when mbAutoSend is set, call btnTweet_Click(btnTweet, EventArgs.Empty). Reusing the handler rather than posting directly probably keeps the handler's send checks, such as the C_TWEET_LIMIT length check, in one place. Placing the call right after the button is enabled means it only fires on success. A failed or cancelled sign-in still sends nothing.

Separately, the new CTwitter builds its settings path as HKEY_CURRENT_USER plus frmMain.C_REG_ROOT. The constant is Private now, so it must become Friend for that class to read it. I still need to check where mbAutoSend is set, probably from the command-line arguments. A test should pin down three cases. With auto-send and a good sign-in, exactly one post is made. With a failed sign-in, no post is made. Without auto-send, the button is only enabled.